The mission test does not play mission 1 fairly. Every second it refills the player's energy and rolls through the worst stretch, because wave-2 ships otherwise ram the ship dead, and it continues the saved game without choosing Easy. So it cannot show that mission 1 is winnable on Easy, that its enemies behave there, or that the next mission starts after it. Make the test choose Easy, then play mission 1 with only stick and fire in real time. It should check the enemies, check that the ship survives, and check that mission 2 then runs. Any missing audio clip should also fail it.

Today the map test continues the saved story game straight away, enters mission 1, and feeds it `Survive(105)`. Each of those 105 seconds tops the ship up with `PlayerHUD.AddEnergy 100`. Between seconds 14 and 40 it also presses `PlayerTriggerRight`. The comment explains why: on Easy, the wave-2 ships are never hit by the player's shots and ram the ship dead between 20 and 40 s. So the test reaches the end of the level by cheating. It says nothing about whether a player can actually get through. The difficulty is also unclear, because nothing picks Easy before `GameManager.Continue`, and a saved game keeps no difficulty of its own.

First, I choose Easy the way a player would. That means the setup steps (`NewGameStory`, `ChoosePlayers 1`, `ToggleDiffEasy`) before continuing the saved game. I then assert `Globals.DifficultyFactor = 0.5` in the first show, so that a regression in how difficulty survives Continue is caught directly.

Next I replace the energy cheat with a scripted fight that uses only `PlayerFireHold` and `PlayerMove`, run under `realtime on` because the guns keep the wall clock. The plan is a list of timed commands, in level seconds. Fire starts at 4.5 s. There are four dodges: right out of the scouts' V, back, right of the line of ships, and back before the next ships come in. Each dodge pushes the stick one way and brakes with the opposite stick for a set time. Then it re-centres and toggles fire again. Writing it as a timed plan keeps the numbers tunable in one place, which is better than hand-writing a long command string.

The loop has to walk the level's frames from 61 up to 105·60. It issues each planned command once its frame is reached, counting one frame for each command, which I assume is how the host advances. It then steps with `frames` to whichever comes first: the next planned command or the next whole second. After each step it sends `key Space` to close the jam hint if it is showing, and logs `where Enemy` and `where LaserPrefab`. Rounding with `Math.Ceiling` and capping at the next second keeps the steps aligned, so no command fires late by a whole second.

A test should pin down what the fight shows, looking only from "realtime on" onward. `EnemyShip(Clone)` must appear, and neither `EnemyRocket(Clone)` nor `LaserPrefab(Clone)` may appear. The final energy, read through `get Globals.Players.0.Energy` and parsed with the invariant culture, must be above zero.

Two further checks follow. A real fight can end on a kill streak, and a streak's fanfare less than 16 s before the end drops the mission one. So the second music source may hold `FanfareCombo` as well as `FanfareMissionCompleted`, and the assertion has to accept either. I also want the whole run to fail on any "AudioClip not found". Finally, after the leaderboard I close it with `CloseLeaderboard`, click mission 2 twice, and wait 8 seconds. Then I assert `state Game`, `GameManager.Instance.Completed = False`, and an `EnemyShip(Clone)` in the output after the last `ClickMissionButton 1`. That proves the unlocked mission actually starts and plays, rather than just being marked free to play. The existing checks on saved planets and leaderboard slots stay as they are.